The Crestron.SimplSharp.CrestronData DataSet wrapper does not compile against System.Data. Its own enum parameters (DataRowState, LoadOption, MissingSchemaAction) and its own IDataReader wrapper are handed straight to the inner System.Data.DataSet as if they were the framework types. This happens in GetChanges, HasChanges, the three Load overloads and the three Merge overloads that take a MissingSchemaAction. These members need to translate their arguments so each call reaches the framework and behaves as the matching System.Data call would. Until then, the wrapper library, and the providers built on it, cannot be built or used.

The DataSet wrapper keeps a System.Data.DataSet in _dataset and forwards calls to it. Several of these members pass the library's own types through unchanged. GetChanges and HasChanges give the platform DataRowState straight to the inner methods. All three Load overloads give loadOption through as is. They also cast the wrapper IDataReader itself to System.Data.IDataReader, which is not the object the framework needs. The Merge overloads that take rows, a DataSet or a DataTable pass the platform MissingSchemaAction straight through. Because the library defines its own enums in the Crestron namespace, these calls either fail to compile or, for the reader, probably fail at runtime.

The fix for the enums is an explicit cast by numeric value at each call site, for example (System.Data.DataRowState)rowStates. This is the same approach the DataTable wrapper now takes for GetChanges, Load, LoadDataRow, Merge and Select, and that the SQLite adapter's FillLoadOption takes in both directions. I could add conversion helpers or switch-based mapping methods instead. Casting inline matches the rest of the library and keeps each forwarding method to one line. The cost is a silent dependency: every platform enum must keep the same member values as its System.Data counterpart. DataRowState is a flags enum, so combined states only pass correctly if the bit values match too.

For the reader, the DataTable wrapper already casts reader.InnerObject to System.Data.IDataReader. The DataSet Load overloads should do the same, so the framework receives the underlying reader. A null reader would then throw a NullReferenceException in the wrapper, not an ArgumentNullException from System.Data, which is worth keeping in mind. The handling of tables stays as it is. A null array, or null elements inside it, still passes through, so the inner Load applies its own rules. The error-handler overload keeps its lambda, which forwards wrapped event arguments only when a handler was given.

Other places probably have the same pattern: any wrapper that forwards a platform enum or wrapper object to System.Data. The SQLite adapter is being changed alongside this to wrap and unwrap explicitly. The new abstract DbDataAdapter base exposes LoadOption and MissingSchemaAction members, so its providers will need the same casts. The remaining wrapper types, such as DataView or DataRow, still need a look for enum pass-throughs.

Tests should pin down a few behaviours. HasChanges and GetChanges should agree with System.Data for each single DataRowState value and for a combined flags value. Load through each overload should fill rows from a wrapped reader, with each LoadOption value giving the framework's result. Merge with each MissingSchemaAction should give the expected schema effect, such as adding columns or throwing on a missing column. The fill-error overload should call the supplied handler and should ignore the callback when the handler is null.